The safe type-check-and-cast helper on ObjectLookup is reached under several names. Most call sites use the opaque `A<T, TSource>`, and others use `TryFind` or `TryGet`, though all do the same thing: cast an object to a target type and report success. The helper should be called only as `TryCast` throughout the codebase, so that call sites read clearly and new code has one obvious name to use.

In this wagon class, three places ask whether a SceneObject target is a MaterialBlock and take the cast block through an out parameter. Those places are the kind check against linkedCargo, the pending-cargo acceptance check bounded by GetCapacity, and the transfer path guarded by simulate. All three call `ObjectLookup.A<MaterialBlock, SceneObject>`. Elsewhere the same operation appears as `TryFind` (Dynamite, Worker) and `TryGet` (PropertyState, ObjectProperty, TrackPiece, SpawnArea). Three names for one try-cast pattern make the code hard to read and search. I'll settle on `TryCast` because it says what the helper does: a type test with an out result, not a lookup in any registry.

Here I only swap the method name. Generic arguments, out variables and the surrounding boolean logic stay exactly as they are, so short-circuit order and the false results do not change. The wider work is renaming the helper itself and every caller across the Wagons, Wagons2, Components, Game.Terrain, Layout, Entities and Effects code, and the Pufferfish class, which uses the fully qualified `Support.ObjectLookup`. I still need to check whether `TryFind` and `TryGet` are separate overloads or aliases before I drop them. A clean build with no remaining `A<`, `TryFind<` or `TryGet<` calls on ObjectLookup is the main check. Existing cargo acceptance tests should pass unchanged.